Several test classes each carry their own copy of the steps that open a level the way the menu does and then find the player. These copies have drifted apart, for example in how long they wait. All tests should start a run the same way, from one shared place.

Today this class's Play(level, ads, seed) does the whole routine itself. It builds a Harness seeded with isFirstPlay=1 and sets IronSource ad availability. It then waits 0.5, calls UiManager._instance.PlayLevels, loads scene 1, and waits 1.5. The Player property looks up the "Player" object by name. The sibling test classes repeat almost the same code, but they wait 2 after loading. I'm moving the routine into the shared Harness as a static helper that takes the ads flag. This class then keeps its two Play overloads as thin wrappers that call it, so no test body changes. Player becomes an alias of the shared player accessor. The SceneManagement using is no longer needed here.

The one behavioural change for this class is the settle time after loading, which goes from 1.5 to 2 seconds. Anything that checks early state still needs a look, such as the pre-level chest when ads are ready, or how Die times the fall and fail panel. A test should confirm the run has started and that the existing death paths still pass with the longer wait.